The pricing helpers on `Messages` that every sales and costing grid relies on have meaningless names. One gives the effective per-unit price after discounts and taxes, which is checked against the minimum price. The other gives the line's net amount, which goes into the net column. Both take the same six arguments in the same order, so a reader of the costing form or the entry forms cannot tell which is which without opening the helper. Please give them names that say what each computes, with no change to any result.

Today the costing form calls `Messages.vbf` and `Messages.vbe` from many places, and the other forms do the same. The two are used in clearly different roles. `vbf` is always followed by `PricingCalculator.sey` to get a minimum price and by `comboFiller.ebb` to compare the two. Its result is the line's effective price after discounts. In the edit handlers it even overwrites `price` before the comparison and the rollback test, as the existing comment says. `vbe` produces `netAmount`, which is written straight into the row's net column with `SetRowCellValue`, in one place right after rounding the price.

The problem is purely one of readability. Both helpers take quantity, price, discount, DPP discount, VAT and luxury tax in the same order. A call to one looks exactly like a call to the other, and the names give no hint. There are already explanatory comments around the calls, such as "vbf derives the effective unit price after the discounts". A swapped call would compile and silently put a per-unit price into the net column, or compare a line total against a minimum unit price.

I want to rename the helpers themselves to `CalculateCost` and `CalculateNet` and update every caller. The alternative the code suggests is to keep the cryptic names and rely on comments at each call site. That is what exists now, and it doesn't scale across the costing form, `HandlerHostForm`, `DocumentEntryForm` and the other forms. Adding descriptive wrappers beside the old methods would leave two names for each calculation, and new code could still pick the opaque one. A straight rename keeps one name per calculation and lets the compiler find every use. The names tie `CalculateCost` to the cost and minimum-price checks and `CalculateNet` to the net column.

The main risk is mixing them up during the rename. Every former `vbf` call must become `CalculateCost` and every `vbe` call must become `CalculateNet`, with the argument list untouched. In this form that covers the cost-check branch under `AppSettings.CostCheckMode`, the check that sets `unitWarning`, the net calculation after rounding the price, and the price, discount, DPP, VAT and luxury tax edit handlers, each of which has one call of each kind. Where the price is rounded first, the net amount must still be computed from the rounded price. The edit handlers must still reassign `price` from the cost calculation before calling `ebb`. Nothing about the order of writes and checks should move.

Other files change with this: both `HandlerHostForm` files and `DocumentEntryForm` call the same helpers, and further callers across the project need the same treatment. The build will catch direct references. Any use by name through reflection or strings still needs a check. Some comments still refer to `vbf` by its old name, including the one above this form's `unitWarning` check and one in `DocumentEntryForm`. Those will read oddly after the rename and are worth a look.

A test should pin down that behaviour is unchanged. For a few fixed inputs, including zero quantity, zero discounts and non-zero tax amounts, `CalculateCost` and `CalculateNet` should return the values the helpers return today. That guards against the two bodies being swapped. A check on the costing grid would also help. After editing price, discount or a tax column, the net column and the low-price warning should match what the form produced before for the same row.